The main window tests assume the shipped PI sequence has one empty sub. Now that it holds a 1 s wait from Command/Arbitrary.json, the class description and the Start-after-No note are out of date. The note still says Stop cannot be pressed because no cycle step lasts long enough. Two behaviours an operator relies on go untested. Answering Yes should run another cycle and raise the PASS count. Pressing Stop during a cycle should end it as FAIL, put the log under Log/Fail and show Start again. Both need coverage so regressions are caught.

The test class describes the shipped data as one main "Main" with one empty sub. The summary on Start_AfterNo_RunsNextCycle explains at length why Stop is never exercised: with no command family in the build, a cycle has no lasting step, and the end-of-cycle question keeps the window disabled. That is no longer true. The sub now runs the 1 s wait from Command/Arbitrary.json. A cycle stays in RUN long enough for StopButton to become visible and clickable. The old explanation is stale, and so is the reason for not testing Stop.

The pass test stops after checking the first cycle's log and the absence of Log/Fail. I'll extend it to answer "Yes" to the "Do next inspection" dialog. Then it waits until two PI_L01_1_* folders exist under Log/Pass for today, waits for the dialog again, and checks that PassCountLabel reads "2". That covers the Yes path through the UI. The existing No/Start test covers the other branch through jig.Whole.PassCount. I'll also cut that test's summary down to its first sentence.

For Stop I'll add a separate fact instead of folding it into an existing one. It needs a fresh session whose first cycle is interrupted. I'll use JigSession.Until to wait for StatusDisplay to read "RUN" and StopButton.Visible to be true on the UI thread, then click Stop. Because the wait is short, the timing matters. Polling for both conditions together avoids clicking too early, before the button shows, or too late, after the cycle ends. Even then the step may finish before Stop is handled. The test should therefore assert only the outcome, an abort "after that step", and not when it happens.

The Stop test should pin down several things. FailCountLabel becomes "1". Only StartButton is visible afterwards. Exactly one PI_L01_1_* directory appears under Log/Fail for today, and the code has to wait for that move to finish. That directory's single JigLog-*.log contains both "STOP button was pushed." and "Executing Abort!!!". PassCountLabel stays "0", so an aborted cycle is never counted as a pass. The log strings are my reading of what the runtime writes, so I should check them against the abort code before relying on them. Nothing outside this test file should need to change, as long as the data already holds the wait command.